The codebase is moving to a renamed string-table accessor: lookups that used to go through `LicenseStrings.Get(id)` now go through `LicenseStrings.GetString(id)`. This file, which handles the OS-record validation rule, still calls the old name everywhere. Once the helper is renamed, the file will not build. This file needs to use the new accessor name like its sibling files. Its behaviour must stay exactly the same: the same titles, error messages and XML element names, and the same collection-change notifications.

Right now this class gets every piece of literal text through `LicenseStrings.Get` with a numeric id. The change handlers for `records` and `extraRecords` use 1386 and 1385 as the collection names. `Title` localizes 1391, and another property returns 1338. The execute path reports error 1387 when `IsMatch` fails. The XML reader compares element names against 1388, 1389, 248 and 1390, and the writer opens elements with 1388 and 1389. Nothing about this logic is wrong. The only problem is that the accessor it relies on is being renamed to `GetString` across the project. The sibling files show the same rename alongside other API renames, such as `AssertNotLocked` to `AssertNotReadOnly` and `WriteTo`/`ReadFrom` to `WriteXml`/`ReadXml`.

I could leave a forwarding `Get` on the string table so that untouched files keep compiling. That would leave two names for one operation, and the other files are already being moved to the single new name. So I'll update every call site here instead. It's a mechanical swap of the method name. Each numeric id stays exactly as it is, and the odd spacing inside the parentheses stays too, so the text stays easy to compare with the neighbouring files.

The main risk is a typo in an id. That matters most in the XML code, because the reader and writer must agree. The writer uses 1388 for the records element and 1389 for the extra-records element, and the reader matches the same two ids to choose `records` or `extraRecords`. If one of these drifted, saved data would stop loading or would land in the wrong collection. The record element id 1390 and the child-limit id 248 also need to stay put. Beyond this file, I still need to check whether its unshown parts use members that are being renamed elsewhere, such as `AssertNotLocked`, the base class one sibling moves away from (`SettingsBase`), or collection `WriteTo`/`ReadFrom`. If they do, they need the same treatment.

A test should pin down that behaviour is unchanged. It should serialize an instance holding both normal and extra records, read it back, and check that each record returns to the right collection in the same order. It should also check that `Title` and the other name property return the same values as before. Finally, it should check that a non-matching context still reports the same error text through `ReportError`.